The service configures no log output. Its Logger.Info calls at startup, such as the version line, and all later log calls go nowhere, so there is no record of what it did. Log lines should appear on the console and be kept in a log file next to the executable that does not grow without limit.

SetupMappings is an empty method at present, so log4net never gets any appenders. Every Logger call in the service, including the startup lines that print the version after a "Version:" label padded to 10 characters, is dropped. Nothing reads an external config file here. Configuring in code keeps setup self-contained, and I would rather not depend on a config file being deployed beside the exe.

I plan one PatternLayout with date, thread, level, logger and message, shared by a ConsoleAppender and a RollingFileAppender. The layout and each appender must have ActivateOptions called before BasicConfigurator.Configure takes both. The file goes under logs/VirtFsService.log, based on AppDomain.CurrentDomain.BaseDirectory. A service's working directory is probably not the exe folder, so a relative path would not land beside the exe. The file is appended to, rolls at 10MB and keeps 5 backups, which bounds disk use.

A test should check that the file appears under logs beside the exe and that output still reaches the console.